Code elsewhere in the project refers to members of the register data-type enum (emBit, emInt16, emSingle, emSwappedDouble and the rest) by other spellings, such as eInt16, Float_浮点单精度 or DLG_REAL, so it does not build. Those spellings should be accepted as exact equivalents of the existing values, without changing any current value.

Today the enum defines only the em-prefixed members, including emBit = 1<<6 and the swapped floats built as emSingle << 3 and emDouble << 3. Callers use several naming styles: e-prefixed, Chinese-suffixed and bare names like UInt16, Int32 and Float. Some map less obviously: DoubleInteger means emInt32, DLG_REAL means emSingle, and EnumNumber and mShortInt both mean emInt16. I could rewrite every caller, but adding alias members that equal the em members lets both spellings compile and keeps the numeric values, and so any stored or wire values, unchanged. The sibling unit and action enums need the same aliases.

The catch is duplicate values. ToString and Enum.GetName may now return an alias instead of the em name, and Enum.GetNames lists both. Enum.GetValues returns the value once per member, so it has repeats too. Any code that shows, parses or iterates these names probably needs a look. A test should check that each alias equals its em counterpart and that the original values stay the same.